The import code quotes the old database name in several classes, and each class carries its own identical copy of the bracket-quoting logic. These copies can drift apart, and then names with "]" are handled differently. There should be one quoting behaviour that every importer shares.

Right now the ORT point copier and the organization loader each have a private QuoteDbName. Each one returns null or empty input unchanged, returns a name that already starts with "[" and ends with "]" as it is, and otherwise wraps the name in brackets after doubling every "]". OldModelsHelper already has a documented version of the same method, but it is private, so nobody else can call it. I'll make that one internal, delete the private duplicates, and have CopyMachineOrtPoints and the organization loader build dbPrefix through OldModelsHelper.QuoteDbName(m_oldDbName) + ".dbo.". Keeping local copies would leave the duplication in place, and internal is enough because all callers are in the same namespace and probably the same assembly.

Other importers outside these classes probably still need a look for their own copies. A test should pin down the behaviour for "Old]Db" becoming "[Old]]Db]", an already bracketed name, and null or empty input.